The GAM trace output casts integer values, such as the session type and application id, to decimal before passing them to StringUtil.Str. This happens across the session, OTP and email helpers. The casts are noise and inconsistent with how the helper is meant to be called. The trace lines should format these values directly, with the same visible output.

When tracing is enabled, the RefreshToken branch logs the received session type and application id. Each value is wrapped in an explicit (decimal) cast before StringUtil.Str formats it with a length of 2 or 12 and no decimals. The same cast pattern appears in every GAM trace call that prints an integer: cache repository ids, session types, SetCookie result codes and the SMTP port. There is also a (long) cast on the error code handed to getDescription. The casts probably predate integer-accepting overloads of StringUtil.Str. They clutter every trace line. I would rather drop them everywhere than add a local helper, because the call sites then read the way the formatter is meant to be used.

I need to check that StringUtil.Str, and getDescription in the error case, have overloads that accept the actual integer types of these properties. Otherwise the calls either will not compile or will bind to an unexpected overload. Since gxTpr_Enabletracing only gates whether a message is written, a test should turn tracing on and assert that the formatted text, including padding width, is unchanged for the 2 and 12 character fields.